Explicit casts that involve enums or user-defined conversion operators don't compile today. A cast such as (int)someEnum, (MyEnum)5 or (ByteEnum)someLongEnum finds no conversion. A cast to or from a type that declares an op_Explicit or op_Implicit operator is also rejected, because operators are never looked up. Both kinds of cast should work the way C# specifies. An enum cast should behave as the numeric conversion between the underlying types. A user-defined cast should call the operator declared by the source or target type. Expressions that use these everyday casts currently fail to bind.

Right now, once the null source has been ruled out, the explicit-cast path for reference and general conversions does only one thing: it hands off to CompareCore with the source and target types. CompareCore deals with reference relationships. An enum-to-number or number-to-enum cast has no reference relationship, so it finds nothing. TryEmitUserDefinedConversion just returns null, and the header comment says so openly: it looks up no operators. Those two gaps are the whole problem. Enum casts and operator-based casts never get a candidate conversion at all.

For enums, the cleanest model is the C# one. An enum value is a value of its underlying integral type. I'll add a step ahead of CompareCore that fires only when the source or the target is an enum. It maps each enum side to its underlying type and requires both resulting types to be numeric. It then rebinds the source to its underlying type with BindingFactory.Create. It reuses TryEmitStandardConversion for the numeric step, skipping it when both underlying types are identical. Finally it rewraps the result in the target enum type. Reusing the existing numeric rules keeps checked and unchecked behaviour and the widening and narrowing logic in one place, so none of it has to be duplicated for enums. If the step returns null, control still falls through to CompareCore, so existing reference conversions keep working.

The underlying-type lookup already exists as a private UnderlyingType helper in the unary constant-folding code. It reads the runtime enum type and picks the matching primitive from the pipeline stage selection, defaulting to Int32. Instead of copying it, I'll move it here as an internal GetEnumUnderlyingType and have the unary code call it. Its behaviour is the same: it returns null when the enum has no runtime type, or when that type isn't an enum. In that case my enum step returns null and the cast falls back to CompareCore, as before.

For user-defined conversions, I'll look up members named op_Explicit and op_Implicit on both the source type and the target type, using the existing BindingContext member lookup. I'll consider only methods with exactly one parameter. The source must convert implicitly to the parameter type. The return type must convert to the target, either implicitly or, failing that, through a standard explicit conversion. I check that last case by probing TryEmitStandardConversion on an expression rebound to the result type. When several operators qualify, one whose parameter and return type match the source and target exactly is preferred. Otherwise the first candidate found is kept. This is simpler than the full C# most-specific-operator algorithm, which isn't needed for this change.

To emit the call, I'll build a BindingNode over an ExpressionNode for the chosen method, with its owner and a one-element argument list, and resolve it with the options. If the call's type isn't already the target, I'll finish with TryEmitStandardConversion. The header comment has to be rewritten to describe both new behaviours. I also need to check that callers of TryEmitUserDefinedConversion handle a non-null result correctly, since it has never produced one before.

Tests should cover these cases:
- enum to int and int to enum
- enum to enum with different underlying types, such as byte to long
- an enum without a runtime type, which should still give no enum conversion
- op_Explicit declared on the source and, separately, on the target
- an op_Implicit operator reached through an explicit cast
- an operator whose result needs a further numeric conversion
- the exact-match preference when two operators qualify

Unary constant folding on enum constants should also produce the same results as before the helper moved.